A race scene with no "LoadedCar" object crashes as soon as BaseGameMain wakes up. Awake and Start both loop over the loaded cars without checking that the object exists. The quiz race and similar modes do not always carry loaded cars, so this blocks them.

Separately, the base game mode's SendInput gives the car no input at all; it only hands back the brake-release flag. A mode that relies on the base behaviour cannot be driven with plain keyboard keys and axes.

Both should work: scenes without loaded cars should start cleanly, and the base mode should drive the car from standard input.

Today Awake looks up "LoadedCar" and then walks its transform's children at once, calling SetActiveRecursively(true) on each. Start does the same walk with false. When GameObject.Find returns null, the m_LoadedCar.transform access throws in both places. Because the exception comes in Awake, the rest of the mode's setup probably never runs. The fix I want is a null guard around each loop, not a fake empty LoadedCar in every scene. Scenes that legitimately have no loaded cars should not need placeholder objects. The rest of Start, including the pause button and the pause dialog, should still run when the cars are absent. I will also update the Awake summary to say the loaded cars are optional.

SendInput is virtual and currently returns brakeRelease without touching the car. CarControl asks for it each physics step while readUserInput is on. The speed race overrides it with its on-screen buttons and tilt. Other modes inherit nothing useful, so a player car in those modes never moves.

I'll give the base a plain default. Read the "Vertical" axis once. Steer from "Horizontal", clamped to [-1, 1]. Set gear to -1 when vertical is negative and 1 otherwise, and set motor to its absolute value. Keep brake at 0 and take handbrake from "Jump", clamped to [0, 1]. Then return brakeRelease unchanged so the caller's state carries through. I'm not using reverseRequiresStop here; the speed race's override keeps its own handling. I'll move the method out of the one-line stub group and give it a summary saying the speed race reads buttons and tilt instead.

Tests should cover two things. A mode should start in a scene lacking LoadedCar with no exception logged. Holding a vertical key in a mode that uses the base SendInput should produce non-zero motorInput, and a negative vertical should give gear -1. I will keep running the existing speed race tests to check that the override still takes precedence.